Some tests across the shared test suite depend on golden fixtures, repository layout, prefab contents, reflection over sources, or working-set behaviour that is being reworked elsewhere. Right now they always run in the default suite, which makes routine runs noisy. I want them still compiled and runnable on request, but separable from the everyday suite by a common marker so CI and local runs can filter them out.

In this sky runtime fixture, four tests carry plain Test or TestCase attributes and always run. These are DemoEntryPreparesEveryAuthorizedSectorOnceWithoutAddingGates, ChangedRemoteRecipeReusesThreeResidentCellsAndRebuildsOnlyChangedKey, IneligibleOrOffDemoRetainsLeafWorkingSet and OffAfterMigration_ColdNeighbourRetainsLegacyEntryProgramRestriction. They assert specific job counts and demo-sector preparation on the SkyCellPolicy path, so they are tied to behaviour that is probably still moving. Rather than deleting them or marking them Ignore, which would stop them running even on request, I'll tag each with an NUnit Category of "LeftOut". That keeps them compiled and keeps them runnable when someone names the category explicitly. It also lets the default run exclude them with a category filter.

The same marker goes on the matching tests in the other fixtures: golden-vector, traffic-budget, governor, prefab and source-scan tests. That way one filter covers all of them. For the parameterised tests the category sits on the method, so every TestCase inherits it. The test bodies themselves stay untouched. The CI or runsettings filter that actually excludes "LeftOut" still needs a look, because without it the tag does nothing. Afterwards, I'll check that a filtered run lists none of these tests and an unfiltered run still picks them up.